If the daily reward window is disabled while a claimed-day highlight animation is still running, the highlight is left visible and the window still thinks an animation is in progress. When the window is shown again it should start clean, with no stale highlight and nothing blocking a new one.

The window stores the running highlight in `coroutine`, and only SelectedOnClaimed clears that field, after it finishes and hides its animator. Unity stops coroutines when their owner's GameObject is disabled, so that cleanup never runs if the window closes mid-animation. Each day's `ClaimedSelectedAnimator` object can stay active, and `coroutine` keeps pointing at a dead coroutine. Any check elsewhere that treats a non-null `coroutine` as "busy" probably then refuses to start a new highlight; that still needs a look.

I will do the cleanup in OnDisable rather than in OnEnable, so the window is left consistent as soon as it goes away. I don't know which day was highlighted, so I hide the animator object on every entry in `days`. The guard on a non-null `coroutine` keeps a normal disable from touching animators that nothing is running on. I also update the field's comment. A test should disable the window mid-highlight, then check that every claimed animator is inactive and that a later claim highlights normally.